GUI elements still reach localization, textures and other GUI helpers through an inherited per-instance Gui member (base.Gui or this.Gui). Those helpers are static on the global Gui class. Call sites should use that one static entry point directly, so the code is consistent and the inherited accessor can eventually go away.

Right now the caption group's Bind sets the title through base.Gui.Localize(...). Sibling classes do the same kind of thing: AssertNotNull, GetTexture, GuiWrapperProviderService and PlayerEmpire are all read off the inherited member. Yet ForceTruceProposedNotificationWindow already calls Gui.PlayerEmpire statically, and GuiMod uses Gui.GuiWrapperProviderService, so the static Gui class is clearly where these live. Going through base.Gui just adds an indirection that depends on the base class.

This class sits inside the Cyrotor.Unity.Gui namespace, so a bare "Gui" would resolve to the namespace rather than the type. Here I qualify it as global::Gui, the same way the caption item code already writes global::Gui.ImageSize. Files in the global namespace can use plain Gui. The localized title should be the same text as before. Other base.Gui and this.Gui call sites probably still need converting, and a build should confirm that nothing still resolves to the namespace.